When a ward code is entered during data entry, CheckValidEntry leaves the ward's name, institution, department and location type empty. The user then has to key in details that the location table already holds. A known ward should fill in its name and those three values, and the match should ignore case, so that "icu1" finds "ICU1". This keeps records consistent with the location setup.

Right now CheckValidEntry handles Institution, Department and location type by copying the typed entry into their by-ref values. A ward entry never looks at Globals.s_locations, so nothing is derived from it. I'll add a Ward case to the field switch. It searches s_locations for a code that matches the entry, ignoring case. On a match it sets dataDescription to LocationName, and sets dataEntryInstitution, dataEntryDepartment and dataEntryLocationType from the location record. The specimen branch already does this kind of lookup, so I'll follow it. I'll skip index 0, because the test fills slots from 1 and that looks like the one-based convention for these arrays. I'll guard against a null s_locations. Location is a struct, so FirstOrDefault returns a default value when nothing matches. I'll use an empty LocationCode as the "not found" signal and leave the outputs unchanged in that case. While I'm in this switch, the specimen case should also give its name as the description. The summary comment needs updating to describe all of this.

The test should set up a location at index 1 with an upper-case code and a field named WARD, then pass "icu1". It should check that the call returns true and that the description, institution, department and location type match the stored values. It must restore s_locations afterwards so other tests aren't affected.